When a motion starts partway into its first table, for example from C1's second row, every later table also starts from that row number. The exception is exercise and exam outside the editor. Later tables, such as C2 in teaching, then skip their early rows. Every table after the first should play from its first row in every mode.

Right now, once a table finishes, the Other_Process block resets row_number to 0 only when Motion_Data.isEditor is false and FuncPara.currentMotion is Examining or Exercising. In teaching, and in any mode inside the editor, row_number keeps the start row passed in for the first table, so the next table starts from that same index. Starting from C1's second row therefore runs C2 from its second row. C2's first row, which sets Box's position, is skipped, and C2 may even run past its end. The start offset is only meant for the first table.

I plan to reset row_number to 0 unconditionally. I don't want to add Teaching to the condition, because the bug also applies outside teaching, in exercise and exam inside the editor. The Set_Location_Info_Quit branch that follows still handles teaching in the editor, and I should check that it doesn't rely on the old row_number. In the test, I'll start with StartMotion(1, 3) from C1's second row and assert that C2's rows, including hiding Lid, still take effect.